The console's object lookup by path can only reach the first child with a given name. When siblings share a name, the others cannot be addressed at all. Paths should accept "name#k" to select the k-th same-named child, counting from 0, so every object in the hierarchy can be reached.

Lookup splits the path on '/' and matches the first segment against each of Engine.Roots by name. It hands the rest of the path to Transform.Find as one joined string. Find stops at the first child whose name matches, so a second or third sibling with the same name is unreachable. I walk the hierarchy one segment at a time with a helper, Child, which scans GetChild in order and counts matches. An unsuffixed segment still means index 0. Lookup's single-segment case, which returned the root directly, disappears because the loop simply runs zero times. If a descent fails, the loop still moves on to the next root with the same name.

Parsing is deliberately lenient. The suffix is taken only when the last '#' is past position 0 and what follows parses as an int. Otherwise the whole segment stays a literal name, so objects whose names contain '#' still resolve. An index past the last match returns null. So does a negative index, since the count never reaches zero. The root segment itself takes no index. Tests should cover these cases:
- "#1" picks the second duplicate.
- A plain name picks the first.
- A literal "a#b" name resolves.
- An out-of-range index gives null.